The level timer scripts build each display string in a throwaway local variable and then copy it into the text label, with stray blank lines in between. This adds noise to code that runs every tick. The UI code should be tidier, and every label should show exactly what it shows today.

In s_LevelTimer, the countdown branch takes 0.1 off timeToPlay on each tick, formats it with "0.00" into a local called text, and then assigns that to timeText.text. The elapsed-time branch does the same thing: it builds a minutes:seconds:milliseconds string from levelTime with string.Format, stores it in text, and assigns it. Neither local is used again, so I will assign the formatted expression straight to timeText.text. I will keep the format strings and casts exactly as they are, because this is only a cleanup and the displayed output must not change. Since the edit is mechanical, the timeToPlay <= 0 check that follows works the same way.

The same pattern exists elsewhere. In s_LevelResetTimer, the cooldownTimer text is built through a local. In s_LevelCanvasScript, a local Task _t is used only to call GetName. I will inline both in the same way. A test should check that the timer and cooldown labels render the same strings as before for a few sample values.